The tool goes on running even when some required config values are missing. It only stops with "Configure all required details in config file." when every value is absent. It should refuse to run whenever any one of them is missing or invalid, rather than failing later in confusing ways.

Right now the startup guard joins its four checks with AND: an empty SS_BaseUrl, an empty AuthString, an empty InsightVM_BaseUrl, and InsightVM_API_User_SecretId <= 0. So the guard fires only when all four fail at once. A config with, say, just the server URL blank slips through and probably breaks during the vault or API calls. I'll switch the conditions to OR so that any single failure prints the message. Making the config object validate itself is another option, but the guard already exists with the right message, so flipping the logic is the smallest fix.

The tests need updating too. The config writer in the tests never sets InsightVM_BaseUrl. Under the stricter guard, every existing test would hit the message. So the writer has to supply a placeholder value, with a comment saying it is required even though the vault's API-account secret replaces it. I'll also add an assertion that an empty server URL with a valid --credentialid produces the message. The stub password should stay at "old-linux" afterward, which pins that nothing got synced.